The cashier's "Sincronizar Profit" option in the F5 list of parked sales needs proof that it works. Pending orders and quotes from Profit 2K8 and 2K12 should show up as parked sales of the register. A second import must not list any document twice. A document the POS cannot price must stay pending in the ERP, and the rest must be marked as sent. Recalling one into the sale should load its lines and customer. Today the recall path on that form closes itself in a fragile order. Nothing guards the feature against regressions in either ERP version.

When the cashier picks a document with Enter in Frm_CargarFacturaE, the form loads it into the sale. It then calls Me.Dispose() before Me.Close(), and Btn_Cancelar_Click does the same. Disposing first tears down the form before Close can raise its closing events. The Close call then lands on an object that is already disposed. That is at best pointless, and probably the reason the modal dialog does not unwind cleanly once a recall finishes. I want Close first and Dispose after, in both places. The rest of that block stays as it is: closing and disposing Frm_Opciones, and restarting TimerFocoCodBarra. The code comment there says the Finally block still runs after the form closes, and reordering the two calls does not change that.

The larger need is coverage. The import goes through the ERP web service for each Profit subtype, and nothing exercises it end to end. My test opens the register with CajaAbierta and runs three rounds, on 2K8, then 2K12, then 2K12 again. Each round clears state, accepts the registers, points ConfigPOS at Profit with TipoDocSincFrontPROFIT set to "3" for orders and quotes, and sets UrlERP to the local service for that version. It then presses F5 on the main form. Inside the dialog the test clicks RecuperarProfit and records the NumFactura values in Grd_Facturas. Every round must produce "Sincronización realizada con éxito."

The config changes are global, so I save TipoERP, SubTipoERP, TipoDocSincFrontPROFIT and UrlERP up front and restore them in a Finally block. A failure must not leave later tests talking to a Profit service. A small helper, Asignar, keeps the four assignments in one place.

Several edge cases need pinning down. After the 2K8 round, exactly the three 2K8 documents must appear, in order. After the first 2K12 round, all six must appear. The repeat 2K12 round must give an identical list, which shows a second import brings nothing twice. The server's ERPDocumentos table must end with six rows marked Enviado = true. It must have exactly one row still Enviado = false, numbered "1003", which is the document the POS cannot price. I intersect with the known numbers so that other parked sales in the grid don't break the comparisons.

On the last round the test also recalls PD2K8-1001 by selecting its cell and sending Enter to Grd_Facturas_KeyDown. That path now closes and disposes the form itself, so the responder closes the dialog only if it is not already disposed. Afterwards DatosFactura must hold two LINE rows and the HDR Rif "V-12345678", which shows the lines and customer really arrived. The test ends by resetting the main form on the UI thread.